Saving a second menu through the same oven data interface still writes parts of the first menu into the file: recipes, group names or recipe names that the new menu does not overwrite stay behind. The file should hold exactly what saving that menu alone writes, because a caller who saves twice would otherwise send stale recipes to the oven.

Right now the recipe, group name and recipe name arrays are reset to blank only in Encode, before it stores the menu and calls buildSmartcardArray. Saving through the oven data interface probably reaches the encoding by another route that skips Encode, so the arrays keep whatever the earlier menu filled in. The fix is to reset them in processMenu, which every build goes through, instead of adding the same reset to each entry point. Encode then only stores the menu and builds. Before relying on this, I need to check that buildSmartcardArray calls processMenu only once per build. If it were called twice, the second reset would wipe sections that were already filled.

The test helper Export takes an optional earlier menu and saves it through the same interface before the real one. AssertSavedAfter then only compares the bytes of a plain save against the bytes of a save made after the earlier menu. A test should use an earlier menu with more recipes and longer names than the later one, so that any leftover section data shows up as a byte difference.